When a customer deletes any saved address, the app makes the first remaining address the default and selected one. It does this even if the address they deleted was not the selected one. Their chosen delivery address should only change when the address they deleted was the selected one, or when nothing was selected.

Today, after removing the address from StaticFields.CustomerAddresses and rebinding the list, the delete handler checks only whether any addresses remain. If some do, it marks the first one IsDefault and assigns it to StaticFields.CustomerAddressSelected. So deleting an unrelated, unselected address silently switches the customer's delivery address. I'll narrow the condition so the reassignment happens only when CustomerAddressSelected is null or its Id equals the deleted id. The fallback to null applies only when the list is empty. Otherwise the current selection stays as it is.

One edge case is deleting the last address, which still clears the selection. Another is a null selection with addresses left, which still picks the first. A third is deleting the selected address, which still moves the selection to the first address. I'm matching on Id rather than reference equality because the selected object may be a different instance. A test should delete a non-selected address and assert the selection and its IsDefault flags are unchanged. It should also cover the three edge cases.